If the Dash button is released while the player has lost control, is destroyed, or is invulnerable, the release is never registered. The dash state then stays active afterward, so a dash can keep going after the button is let go. Releasing Dash should always end the dash, whatever state the character is in.

Right now Update only checks for the Dash release inside the `control && !destroyed && invuneravel == 0f` block. Only that check sets `dashtimer = -0.1f` and clears `pressed1`. GetButtonUp fires for a single frame. If that frame lands while control is off, the character is destroyed, or `invuneravel` is nonzero, the edge is lost. `pressed1` stays true and dashtimer is never given the negative value that probably makes FixedUpdate tear the dash down. The fix is to move the release check out in front of the guard, next to the Kiblast release handling that already sits outside it. Dash presses stay gated. A release only resets state, so letting it through in any state should be harmless.

The same pattern appears in many character scripts, and the related ones get the same treatment. A test should release Dash during invulnerability or while control is off, then confirm that `pressed1` is false and `dashtimer` is -0.1.